On the district attendance chart, a group with no attendance recorded for a date shows an attendance of 1 instead of 0. This inflates totals and makes empty dates look like someone attended. Groups with no attendance data for a date should be charted as zero, matching how the inner attendance value is already treated.

The query builds one row per leaf group (GROUP1 with HASCHILD = 0 and DEPTH = 3) per date from TBLDATENEW for the chosen year. For each row it computes CV as the SUM of ATTCOUNT from ATTSTATDATA, matched on the date and the three section names. When no ATTSTATDATA rows match, SUM yields NULL and the ISNULL wraps it to 1. That is the bug: any date with no recorded attendance is charted as one attendee. The existing comment even points out the mismatch, noting that the inner ValueData falls back to 0 while CV falls back to 1.

The smallest correct fix is to change the ISNULL default for CV from 1 to 0 and update the comment so it says both fall back to 0. I am leaving the join and the filtering untouched. The fallback of 1 might have been meant to avoid dividing by zero later. I should check whether anything downstream divides by CV, because it can now be 0. A test should seed a group and date with no ATTSTATDATA rows and check that CV comes back as 0, and that a date with real counts still returns their sum.